When a sound library is merged whose banks share names with banks already held, the older banks are thrown away for good. Once that library is taken out again, those sounds are gone instead of coming back. The newest library should still win while merged, and the hidden banks should return when it leaves.

Today MergeLibraries skips null and self, then for each incoming bank runs RemoveAll on every held bank of the same name before adding the new one. The later library wins, but the earlier bank is deleted outright. Taking the merged library back out therefore cannot restore it, and the sound plays nothing or a placeholder. I want the override to be a matter of lookup order, not deletion. Merging then just appends each library's banks with AddRange. The clip lookup walks _soundBanks from the end toward index 0 and returns the first name match, so the bank merged last still wins. Removing a library's banks uncovers the older one again.

I keep the null and self guards. Duplicate names now sit side by side in the list, which is intended. I still need to check that the path which takes a library out removes exactly that library's banks and not others with the same name. A library merged twice now leaves duplicates, and I need to check whether that path clears both copies. A test should merge two libraries holding the same bank name and check the later clip is returned. It should then take that library out and check the earlier clip comes back.